When a connected client sends instructions such as Manual, Auto, Timer, InputP1, InputP2 or Stop, the game state changes but the form does not show it. The mode radio buttons, speed box, order boxes and clock label keep their old values, so the operator sees something different from what the game is running. A remote Start should begin a fresh game, but a Start after Pause should only resume it.

Today the handler for client instructions only changes game state: it sets Tools.IsManual, calls Start, Pause or Stop on TimeControl.Instance, sets the timer interval, or writes Account.BookMaterial1 and BookMaterial2. None of the form's controls are updated. The reset is also wired to both the Started and Stoped events. Because it runs on Started, a Start that is meant to resume a paused game probably wipes it too.

I will stop calling Instance_Reset from Started. In the Start case I will call it myself only when Tools.IsPaused is false, and before TimeControl.Instance.Start(). That gives a fresh game from a stopped state and a plain resume from a paused one. The reset on Stoped stays. The Timer case will also set nudSpeed to the new number. After the switch, I will sync every instruction the same way: lblTime from GetTime(), the matching rbManual or rbAuto checked, and nudP1 and nudP2 from the account values.

This is simpler than a separate refresh per case. Setting a control may fire its change handler, but that handler only writes the game's own value back, so it does no harm.

Tests should check that rbManual is checked after a remote Manual, and that rbAuto and nudSpeed read 1 after Auto and Timer 1. They should check that nudP1 and nudP2 show 7 and 8 after the inputs. After Stop, lblTime should read "0 Days 0 Hours 0 Minutes" and both boxes should be back at 10000.